The SOCKS5 client handshake and its base class use names that say nothing about what they do. The blocking handshake is called BuildTemplate, the asynchronous one RebuildActivator, the exact-read helper CopyToolbox, and the byte-layout helpers ConvertFormat. The auth step is ReplaceConfig/UncheckConfig, and the shared async state is rootUserData, Next, ByteBufferSize and BackupTask. Anyone reading or calling this code has to trace every path to learn what a name means. I want every method and field named for what it does, with behaviour left exactly as it is, so the handshake reads plainly for callers and maintainers.

Right now the Socks5Handler offers no-auth and username/password, hands the chosen method to a dispatcher, sends a CONNECT for a host name or IPv4 endpoint, and reads the reply. It does this in two ways. BuildTemplate is the blocking path, and it funnels into Negotiate(byte[]). RebuildActivator is the callback chain from OnConnect through OnReadLast. The logic itself is fine. The problem is that almost none of the names match their job. ByteBufferSize is not a size at all but the receive buffer. BackupTask is not a task but the running count of bytes received. rootUserData is the completion callback, and Next is the AsyncHandshakeResult handed back to the caller. The file header and field comments already explain these meanings in prose, which shows how far the names have drifted.

I am doing a pure rename and not touching the control flow. The blocking entry points become Negotiate(string, int) and Negotiate(IPEndPoint). That overload set lines up with the existing Negotiate(byte[]) they call. The parameter types are distinct, so overload resolution stays unambiguous. The async ones become BeginNegotiate, following the usual Begin prefix for callback-style APIs. On the dispatcher side, ReplaceConfig becomes Authenticate and UncheckConfig becomes BeginAuthenticate, using the same pairing. The shared state becomes Callback, AsyncResult, ReceiveBuffer and BytesReceived. CopyToolbox becomes ReadBytes in both its instance and static forms.

The one spot where I do more than swap a name is ConvertFormat. Today it is two overloads, one taking an int port and one taking a long address, and they produce different layouts. The port goes out as two bytes, high byte first. The address goes out as four bytes, lowest first. Which one runs depends only on the static type of the argument, so a port that happened to be typed long would silently get the address layout. Splitting them into PortToBytes and AddressToBytes makes each call site state its intent, and that risk goes away. GetHostPortBytes and GetEndPointBytes then call them by name.

Edge cases should be untouched, so I am checking that nothing moves. The short-read resumption still offsets by the byte count, and a zero-byte receive still throws SocketException. The method byte 255, or any unknown method, still reaches the callback as a SocketException on the async path. On the blocking path a 255 is still thrown as ProxyException. ProcessReply still sizes the final buffer from the address type. A null argument to the callback still means success. The comments that mention the old names need rewording too, including the file header and the _byteData field comment. Otherwise they will describe identifiers that no longer exist.

Since these are public and protected members of the base class, the callers have to change as well. The abstract SocksHandler declarations and fields need the new names. AuthUserPass overrides the auth method and reads its reply through the static ReadBytes. The HTTP bridge reads the request head one byte at a time through the static helper and then calls the blocking handshake. The tests call both handshake forms. AuthNone, which is an authentication method rather than a SocksHandler, and any other SocksHandler subclass probably need the same renames and still need a look. The compiler will flag any that are missed.

The existing tests are the right guard, and they only need the new call names. They should keep pinning down several things. A successful authenticated connect has to work through both Negotiate and BeginNegotiate, with data reaching the target. A wrong password has to give a ProxyException. A refused CONNECT has to end in "code 5" on both paths. An async attempt against a peer that misbehaves has to surface a SocketException through the callback. If all of these pass unchanged, the rename has preserved behaviour.